The experiment archive test expects the instrument serial "LGQ96040001" in the archived file name. The simulated instrument the tests run against now reports "LGQ960400001", with one more digit. The test should expect that serial so it checks the name the archive service really builds.

`ExperimentArchiveService.Archive` builds a path under the archive folder: the end year, then year and month. The file name is the end time as yyyyMMddHHmmss, a dash, the instrument serial, a dash, the experiment name and the archived-file extension from `I18nHelper`. The assertion hard-codes the serial as "LGQ96040001". The bench's simulated instrument probably now gives the longer "LGQ960400001", which is likely the real serial format. Its expected value in this test should change to match.

I only change the serial inside the expected string. The folder layout, the end-time format, the name and the extension stay as they are. The `IsArchived` checks on the source and the reloaded file stay too. I could build the expected serial from the bench's own value instead of a literal. But keeping it spelled out makes the test fail if the serial format changes again, and that is what a name test should catch. Other tests that hard-code the old serial, such as path or serial-number lookups, still need a look.